The crawler's database layer does not hold up when several jobs run in one process, as an automated end-to-end run does. Connections opened by the data-access class are never released. The host-listing query leaves its reader open, so the next command on that connection fails. Parameter binding also uses an overload that the current Npgsql no longer handles cleanly. Inserts of directories and files, host selection, and online and error bookkeeping should work reliably one job after another. Each job should hand its connection back when it finishes, so runs can be repeated without exhausting the database.

Right now the data-access class opens its NpgsqlConnection in the constructor and never offers a way to close it. Every method builds an NpgsqlCommand on that shared connection and binds values through `cmd.Parameters.Add(name, value)`. This applies to the `filebase` inserts in `UpdateDir` and `UpdateFile`, the unscanned-folder select, the host pick-and-mark-busy queries, `SetOnlineState`, `SetError` and the `recursive` property. The method that reads the `host` column into a list returns as soon as it has consumed the reader and leaves it open.

The open reader is the concrete failure. With the Npgsql versions I expect us to run against, a connection allows only one active reader or command at a time. The next `ExecuteNonQuery` or `ExecuteScalar` after that method then throws instead of running, probably with an "operation already in progress" style error. Closing `rd` before returning the rows fixes it. A `using` block would be tidier, but an explicit `rd.Close()` keeps the method's shape unchanged. Other readers, such as the one in the unscanned-folder select, still need a look to confirm they are closed on every path.

For parameters I want `AddWithValue` everywhere. The two-argument `Add(string, object)` is, I believe, obsolete in newer Npgsql and can clash with the `Add(string, NpgsqlDbType)` overload. `AddWithValue` says plainly that the second argument is a value. I could switch to explicitly typed `NpgsqlParameter` objects, but that means choosing an `NpgsqlDbType` for every column. `AddWithValue` keeps the current behaviour of inferring the type from the CLR value: text from strings, bigint from the `long` size, timestamp from `DateTime`, boolean from `state` and `rec`. The SQL text stays the same, and so does the extension rule in `UpdateFile`. The extension is still the lowercased text after the last dot, or `""` when there is no dot or that last dot is the first character. Only the way `ext` is bound changes.

The connection itself needs a `Close()` that simply calls `conn.Close()`. Without it, each job leaks a connection, and the pool runs dry when many jobs run in one process. The method only helps if callers use it. The per-host job runner should call `dal.Close()` once it has set the online state. The main scan loop should call `db.Close()` after `SetHostsFree` and before it breaks out. I should check that no caller touches the object after closing it. Calling `Close` on a connection that is already closed should be harmless, though I am assuming that rather than relying on it.

The same end-to-end work will likely surface other crawler issues that sit elsewhere in the project. Examples are a 226 reply arriving in the same read as the 150, directory names in the recursive listing lacking a leading slash, and an `IOException` when anonymous login is refused. I will keep this class focused on connection lifetime and binding, and leave those to their own places.

A test should drive a full job against a local FTP tree and then inspect `filebase`. `Report.PDF` should appear with ext `pdf` and lower name `report.pdf`. `a.tar.gz` should get ext `gz` under its folder, with the date it was given. Directories should have size 0 and an empty extension. The test should then run a second job in the same process and confirm it succeeds, which exercises both the reader fix and the closed connection. Afterwards, hosts should be marked free again and `errors` and `online` should reflect reachability. A host that refuses login should get its error count incremented rather than crashing the run.